The index and object store interfaces take key ranges as `IndexedDbKeyRange`, a name that does not match the DOM's `IDBKeyRange`. Callers should pass ranges using the C# type named after the DOM interface, `IdbKeyRange`, so the range API lines up with the web interface users already know.

Today the index interface declares `GetAll(IndexedDbKeyRange)` and `OpenCursor(IndexedDbKeyRange, IndexedDbCursorDirection)`. The object store interface uses the same type for `GetAll`, `Count` and `OpenCursor`. The range type is being renamed to `IdbKeyRange`, which probably happens in its own file. Every signature that takes a range has to follow that rename, or the project stops compiling. I am changing only the parameter type. Method names, return types, the `IndexedDbCursorDirection` parameter and its `Next` default stay exactly as they are.

I could keep the old name as an alias or a subclass. That would leave two names for one concept and make overloads ambiguous, so a clean rename is better. I still need to search for every implementation of these interfaces, any scripting or binding glue, and tests that build ranges, because each still referring to `IndexedDbKeyRange` must be updated. A test should build an `IdbKeyRange` and pass it to both the index and the store. It should check that `GetAll`, `Count` and `OpenCursor` return the same entries as before, including a null cursor when nothing matches.